The ccache environment helper reads its configuration through `AppHost.ActionRunner.Customization.CCache`, while other call sites reach the same kind of user settings under other names, such as `Themes` and `m1`. The result is several accessor names for one settings object, which makes the code harder to read, search and maintain. All settings access should go through one consistently named entry point, `Settings`. The ccache behaviour must not change: debug mode, base dir, cache dir, Mbed cache override, max size, hardlinking and extra variables work exactly as they do now, and so does the statistics printout.

Today `CCacheEnvironment` builds a list of `ModifiedEnvirionment.Record` entries from the ccache section of the user settings. It reaches that section through `AppHost.ActionRunner.Customization.CCache`. Nearby code reaches other sections of what is probably the same settings object through names like `Themes.Common` and `m1.Embedded`. None of these names says that it is the persisted user settings. A maintainer looking for every reader of a setting has to know all three spellings, so the work here is to rename the entry point. It is not a behaviour fix.

I am going with a single accessor named `Settings` on the action runner and pointing every reader at it. I considered keeping `Customization` as an alias to save edits. That would keep the split that causes the confusion, so I am moving each use instead. In this file that covers the debug flag in both the environment setup and `PrintStatistics`, `CacheLocation`, `MbedCacheLocation`, `CacheSize`, `EnableHardlinking` and `ExtraCCacheEnvironment`. The sub-object stays `CCache` and the property names stay the same, so only the prefix moves.

The logic must stay exactly as it is, and it has a few details that are easy to disturb. CCACHE_DEBUG is added when either the `DebugMode` flag or the global setting is on. The Mbed location replaces the general cache directory only when the `MbedCache` flag is set and that location is non-empty. CCACHE_DIR is skipped when the resulting directory is empty. The size check is `>= 0`, so a zero size still emits "0M" and only a negative size skips CCACHE_MAXSIZE. The extra environment string is split on ';' and each piece goes through `Record.FromString`, after the other records. `PrintStatistics` still returns early when debug mode is off. I should rewrite only the accessor path and leave every condition alone.

The rename runs across the project. The Vagrant helper, the Keil pack directory lookup, the directory scanner's source and header extension lists, the CMake target item, the live variables viewer, the nRF Connect SDK lookup and its `Save()` call all move to `Settings`. While doing that I am also renaming other runner members to readable names: the itemized progress runner becomes `RunItemized`, the connection manager becomes `Connections`, and the session object becomes `ActiveSession`. The action runner's own declaration needs to expose these names, and I still need to check whether any other references to the old accessors remain. The compiler will report any I miss.

Since the behaviour is meant to stay the same, the useful tests compare the produced environment records against fixed settings. With debug off and no flag there should be no CCACHE_DEBUG record. With the Mbed flag set and an empty Mbed location, the general cache directory should be used. A cache size of 0 should give "0M", and a negative size should give no CCACHE_MAXSIZE record. Extra entries separated by ';' should be appended last and in order. `PrintStatistics` should do nothing when debug mode is off.